Daily play-limited career stages show wrong remaining-play counts. The server sends the per-stage daily counts with the episode map reply and later sends a notice when they change, but the client ignores both. Players should see the server's counts, and a stage should close once its plays are used up.

Today the career episode map reply handler only passes packet.stageInfo to careerM.AddNewOpenStage and then broadcasts NET_CAREER_ENTER_WORLDMAP. The reply's DailyStageList is never read. CMD_PacketCSNtDailyStageInfo has no case in this dispatch at all, so the server's notice about remaining plays is dropped. As a result, m_dicDailyRemainCount in the career manager only ever reflects local updates. I'll give ZpCareerManager a setter, SetPlayCountLimitedStageInfo, that overwrites the remaining count per StageNumber and returns early on a null array. Both paths will call it. Overwriting fits better than the existing UpdatePlayCountLimitedStageInfo, because the server's figure is authoritative.

In the map reply I call the setter after AddNewOpenStage and before the broadcast, so listeners already see fresh counts. The notice isn't answering a request of ours, so I gate it with CheckAndHandleErrorMessage rather than CheckReply. The test should load a stage with 2 plays from the map, then push a notice with 0 and expect IsPossiblePlayPlayCountLimitedStage to turn false.